The explanatory comment in `PosFromXY` on `Board` wraps unevenly. One line runs much longer than its neighbours, so it is awkward to read in narrow editor panes and in side-by-side review. The comment should be reflowed to match the surrounding line width, with its wording and meaning left exactly as they are.

`PosFromXY` turns grid coordinates into a world position. It multiplies by `UNITS_PER_SQUARE` and adds half a square so the point lands at the centre, and y maps onto the z axis. The comment above it gives examples: x=2 gives 15, and x=-1 gives -3 for launchers and goals placed one square outside the grid. Its second line crams in most of the sentence about launchers and goals, so it is far longer than the first line. The only problem is that wrapping. The arithmetic is fine.

I am only moving the break so that "them one square outside the grid" starts the next line, bringing both lines to a similar width. I am not rewording anything, and I am not touching the return statement or its trailing "move to center of squares" comment. It would be tempting to recheck or rephrase the examples too, but that is out of scope for a formatting fix. Nothing else depends on this, and there is no behaviour for a test to check.